The streamer-pack matching treats a "busy" chat as at least LibraryGap messages a minute. LibraryGap is the library's card spacing, which is also reused for font sizes, paddings, margins and corner radii all over the window. If anyone retunes the spacing, the busy-chat threshold moves with it without anyone noticing. The chat rule should stand on its own: busy means at least 10 messages a minute. The score and the "busy chat" stat line must keep agreeing on that value.

In the pack scoring, the chat rule adds one point when ChatPerMinute has a value and either Chat is "busy" with the rate at or above LibraryGap, or Chat is "quiet" with the rate below 2. The stat-line picker repeats the same busy test before it returns packs.stat.busyChat. LibraryGap is a layout constant worth 10. Its name and purpose have nothing to do with chat traffic, so the threshold only holds by coincidence. The comment above the score even says "at least LibraryGap messages a minute", which reads as nonsense. The same constant has leaked into unrelated places: a check-mark size, chip heights, font sizes and button padding. So I'm removing those borrowings everywhere and keeping LibraryGap for card spacing and the text box's bottom margin.

I could add a named chat threshold next to LibraryGap. But the quiet threshold is already a bare 2 in both places. Writing 10 the same way keeps the two chat bounds symmetric and the rule easy to read, and the comment can just say 10. The value stays 10 in both the score and the stat line, so behaviour does not change. What matters is that both sites use the same bound and the same comparison (>= 10).

Edge cases stay as they are: a null rate skips the rule, exactly 10 counts as busy, and exactly 2 is not quiet. A test should score a pack with Chat "busy" at 9.9 and at 10. It should check that the score rises by one only at 10 and that the stat line shows busyChat at 10 but not at 9.9. Another test should check that a "quiet" rule at 2 adds nothing.